Deleting selected ratings in the topic ratings view does not work as intended. Each row shows the ratings given with one value, not one individual rating. Selecting rows and deleting should remove those ratings for the topic and date range on screen, and nothing else.

Right now the delete handler goes through GridView.SelectedRows and unboxes an int from each row's "ID" cell. It passes those ids to DeleteTopicRatingsCustomBackgroundWorker along with the secure service URL and the project's LiveHelpKey. That assumes one row per stored rating. The grid groups ratings by their value, so a row probably has no per-rating id at all. Even if it did, one id cannot stand for all the ratings behind the row. The delete worker also gets no topic and no date range, so the service cannot tell which ratings the user means.

I will read the rating value from the "Rating" cell, which must hold a boxed int for the cast to work. I will send it to the worker together with the topic, taking mTopic and falling back to mAutoTopic, plus mFromDateTimeFilter and mToDateTimeFilter. This scopes the delete to exactly what the view shows. The worker's constructor and the service call need the new parameters. The date bounds may be null, and the worker probably has to skip a null one rather than send it. A test should select rows with a few rating values and check that only those values are deleted, for that topic and inside the range. Ratings on other topics and outside the range must stay.